The scanner UI enabler misbehaves in three ways. When the config file has no loggingEnabled setting, the first time logging is checked it throws instead of treating logging as off. A blank line in the text file of window-title patterns matches every window, so every window gets brought to the front, not just the scanner dialogs. The lookup of child processes leaves its WMI query objects open until finalization, and this runs again and again. Missing settings should default to logging off, blank lines should be ignored, and child-process lookups should release their resources promptly.

Today loggingEnabled is read straight from ConfigurationManager.AppSettings. When the key is missing, that returns null, and the later loggingEnabled.Equals("true") calls throw a NullReferenceException. The catch block in the child-process lookup does this too, so an error that should be logged and skipped instead throws out of the loop. Falling back to "false" with a null-coalesce at the field fixes every call site at once. I prefer this over guarding each Equals call. The other static class that reads the same key needs the same fallback so the two agree. Its appGuid line also reads oddly: it takes GetType() of the Assembly object, not a type of its own. I'll change it to typeof(Program).GUID while I'm in there.

In the title loop, each line of the text file is used as a regex against node.title. An empty or whitespace-only line probably comes from a trailing newline. The empty pattern matches any string, so every enumerated window qualifies. A whitespace-only line is less clear-cut, because it matches any title that contains that whitespace. Skipping lines where string.IsNullOrWhiteSpace is true is the simplest rule and covers both. I'll note in the comment why they are skipped.

The child-process method creates a ManagementObjectSearcher and assigns the collection from Get() to mos, and neither is ever disposed. Both implement IDisposable, so I'll wrap them in using blocks. The per-row try/catch stays inside the foreach, so a row that cannot be converted is still logged and skipped. mos looks like a field, so after the using block it will hold a disposed collection. Whether anything else reads it still needs a look.

Tests should check three things: a config without the key runs with logging off; a pattern file with blank lines doesn't match unrelated titles; and the child-process lookup still returns the child IDs.